If the login screen opens with a remembered account and I switch "remember" off before logging in, the login should still go through with the saved password. The account should then no longer be saved. Right now turning the toggle off seems to break that login.

The controller builds LoginRequest_1002 by comparing the password field to CacheData.Data.LoginPwd. If they match and the text starts with "md5:", it sends the stored digest without the prefix. Otherwise it runs CommonFunc.MD5Encrypt on the typed text. Probably, when "remember" is off, the saved name and password are cleared before or during that comparison. The field still holds the "md5:" value, so the match fails. The controller then hashes the prefixed digest and the server rejects it.

I don't want the controller's check to depend on cache state that the toggle can change. Instead, LoginFrame records the saved digest when the screen opens, in the same place it fills in the remembered account. It exposes that value as RememberedPwd, read-only from outside. The controller compares against loginFrame.RememberedPwd. The "md5:" prefix check stays as it is, so a password the user types is still hashed. A test should open with a remembered account and turn "remember" off. It should then check that login reaches the Lobby and that "amy" is gone from PlayerPrefs.json.